When the close button on the credits screen is pressed, the credits screen disappears at once and the settings screen opens in the same moment, so the credits close animation never plays. The credits screen should close the way other screens do, and settings should appear only once that close has finished. Credits must still open cleanly and show the current gold afterwards.

Right now OnClickCloseBtn asks UIManager to show SettingRoot, resetting it in the callback, and then calls UIManager.CloseUI on CreditsRoot. That call only deactivates the object. It bypasses UIBase.CloseUI, so no close tweens run and the back key is not locked during the switch. I want to route the close through the inherited CloseUI with an onFinish callback. That callback then shows SettingRoot, and SettingRoot's Reset runs in a named OpenSettingDelegate whose signature matches OnOpenUIDelegate and ignores both arguments. Opening settings first and closing afterwards would keep the overlap, so the order has to change.

UIBase.CloseUI sets isLockEscape, so Reset also has to call OnShowAction. That probably restores the show state when credits opens again. UIBase's onFinish parameter now defaults to null, though TutorialUIRootLogic still passes null itself. A double tap should still open settings only once, because CloseUI keeps a single close callback. I need to check that. Tests should cover three things: settings stays hidden until the credits close completes, SettingRoot.Reset runs after that, and reopening credits shows the gold and closes again.